The results leaderboard code works, but its local names hide what it does. The place-card template is called `gameObjects`, though it is a single object. The points stat read for each racer has a different generic name in each loop (`intStat`, `noStatInt`, `intStat1`). The loops use the counters `l`, `m`, `n`, `o` and `p`. The place-ranking pass is the hardest to follow because its nested loop compares `mPoints[p]` against `mPoints[o]`.

I want the names to say what each value is, so the scoring and ranking read plainly. The leaderboard's behaviour must stay exactly as it is.

OnShowLeaderboard finds "Canvas/Leaderboard/PlaceCard" and treats it as a template. It clones it ten times under the template's own parent and colours and fills each clone, then hides the template only after all copies exist. SetPointsAndPlaces first reads each racer's "Racer{i}Points" stat, adds them into totalPoints and records each value. When every total is zero it falls back to index order for previous places, so no one appears tied for first. It then awards new points. In the branch that uses mRacerPlaces, a racer earns the array length minus its place plus one. In the other branch, computer racers get a random gate count and the player gets mGatesHitCount. Finally it gives each racer one plus the number of racers with strictly more points, so ties share a place.

None of that is wrong. The trouble is that the names fight the reading. `gameObjects` suggests a collection when it is one template object. The same idea, "this racer's points stat", goes by three unrelated names in three loops. The single-letter counters `l` through `p` make the ranking loop look like it involves five different indices. This work is one part of a wider naming cleanup across the project, so the same intent applies in the other scripts touched alongside this one.

My plan is purely to rename locals. The template becomes placeCardTemplate, and every points stat becomes pointsStat. The sequential loops all use i, and the inner ranking loop uses j. The repeated string.Concat("Racer", i, "Points") lookup invites a small helper. I'm leaving that alone: it would change structure, not just names, and it belongs in a separate step if at all. Keeping this to renames means any behavioural difference would point to a mistake in the rename rather than a design change.

The main thing to check is scoping. Reusing i across several sibling for-loops is legal in C#, because each loop's variable is scoped to that loop. I still need to confirm that no variable named i or pointsStat is declared at method level in SetPointsAndPlaces, including in the stretch around the totalPoints check. An enclosing declaration would make the compiler reject the reuse. The nested ranking loop must use a different name, hence j. I also have to be careful that every `o` becomes i and every `p` becomes j, in the comparison and in `mPlaces[...]++`. Swapping one would silently reverse the ranking.

Nothing outside this class should depend on these names, since they are all locals. The related renames in the other scripts follow the same rule and also stay inside their files or classes. The SkiExhaust field rename probably needs a quick search to confirm nothing else refers to it.

A test should show that the leaderboard output is unchanged. For a fixed set of stored totals and a given race result, the awarded points, the resulting mPoints and the mPlaces must match what they were before. Tied racers must still share a place. An all-zero history must still produce previous places in index order. The template card must still end up hidden after exactly ten clones.